On the settings screen, the business picker's first selection can get written back to the view model as if the user had chosen it. Also, a language change is handled while no country is selected, for example while the country list is being refilled. Selection changes should only react to real, complete choices.

In the business picker setup, the handler is unsubscribed only after InitBusinessPicker runs. If the method runs again while PickerOnIndexChanged is still attached from an earlier call, setting SelectedIndex inside InitBusinessPicker fires the handler. The initial selection then goes back to the view model, which is exactly what the comment says must not happen. I'll move the unsubscribe to just before InitBusinessPicker, so nothing is listening while the picker is filled. The resubscribe stays after it. Guarding with a flag would also work, but reordering the existing -= / += pair is smaller and keeps the comment true.

In the language handler, the early return covers only _languagePicker.SelectedIndex == -1. When the country picker has no selection, the handler still goes on to show the spinner and recompute the download size for an incomplete localisation. I'll return early when either index is -1. A test should check two things. First, re-running the business setup with the handler already attached does not write to the view model. Second, a language change with no country selected does not start the download-size refresh.